The diary week test polls the fake's recorded calls while the diary form is still asking for its seven days. Reading that record mid-recording is fragile, and the test has to make its own copy before filtering. Tests should be able to read recorded calls directly and still get a consistent view.

The `asked` lambda takes `answers.Calls`, copies it with `ToList()`, then filters for "WIN.POPULATE.DIARY" keys, projects the values and sorts them. `ModalDialogs.WaitFor` calls this repeatedly until seven calls appear, probably while the form is still adding calls. The copy is there only to shield the query from a collection that may change underneath it. That protection is shaky: the copy itself reads the live collection, and every other test that reads `Calls` has to remember to do the same.

I would rather have `Calls` on the answers fake return a stable view, probably a snapshot taken under a lock or a concurrent collection, in code outside this test. Then this test can query `Calls` directly and the `ToList()` becomes redundant, so I drop it. The rest of the query and the assertions stay as they are. The test should still pin down that exactly seven diary-population requests arrive, one "7þ" plus dd/MM/yy key per day of the week, and that the polling never fails with a modification error.